Some private method names in InGameController are misspelled or vague. "SetInititalReference" has a typo, and "DisableThis" does not say that it turns off every mode. Both should be renamed so that the mode-setup flow reads clearly and is easy to search for. Behaviour must not change.

SetInititalReference first calls DisableThis. It then turns on either a random story entry when MissionMode is "LevelMode" or survival mode otherwise. The only other caller is the setup code that sets TotalEnmey from TotalZombieKill[levelNo] and then calls SetInititalReference. DisableThis loops over StoryMode and disables every mode. Its name says nothing about that, and the typo in SetInititalReference makes it hard to grep for. I'll rename them to SetInitialReference and DisableAllModes and update both call sites. The bodies stay as they are. This fits the wider spelling cleanup, such as defaultCoins and _isURLLoaded.

Both methods are private and have no access modifier, so a rename probably touches only this class. One caveat: if either name is used as a string anywhere, for example in Invoke, SendMessage or an inspector event, it would break without any error. I still need to search for those names as strings. Since behaviour is unchanged, a test only needs to check that the same mode ends up active for LevelMode and for survival.